Opening the detailed data view repeatedly piles up duplicate cache-clearing subscriptions on the provider's data-refresh event. Also, when a row has fewer data columns than expected, the later cells in that row are formatted with the wrong display type and conversion. Each refresh should clear the cache once, and every cell should keep its own formatting.

Each time the action gets a data provider, it attaches a fresh lambda to HealthCardDataHelper.DataRefreshed that calls CachedDetails.Clear(). An inline lambda that isn't stored anywhere can't be detached later, so every run adds one more handler. A single refresh then clears the cache many times, and the handlers stay alive for as long as the helper does. I'll move the clear into a private static handler method, since CachedDetails is reached statically. Then I can remove it before adding it, which leaves exactly one subscription no matter how often the action runs.

The second problem is in the cell loop. The condition checks data.Length < detailedColumn first, and || short-circuits. So when a row is short, displayTypeEnumerator and conversionEnumerator are never advanced, and every later column uses the display type and conversion meant for an earlier one. I'll advance both enumerators first with a non-short-circuit | so each MoveNext always runs, and check the length last. A short cell is still left out of the row and later cells still shift left, but their formatting now matches their column. Tests should check two things: running the action repeatedly leaves one handler, and a short row keeps the display types of the following cells unchanged.